Pressing Escape while a card's context menu is open closes the whole card, not just the menu. Escape should close only the menu and leave the card open. A test should prove this by opening the menu with a right-click on a grid cell.

The test helper ClickCell only sends a left click to a DataGridView cell. It posts button-down and button-up messages (0x0201 with wParam 1, and 0x0202 with wParam 0) at the cell's centre, then pumps events. The card test has to open the card's context menu, and that needs a right click. So I am adding an optional `right` parameter that defaults to false. When it is true, the helper sends 0x0204 with wParam 2 for the button press and 0x0205 for the release. Existing callers keep the left-click behaviour without any change.

The fix itself goes in the card base's ProcessCmdKey. When Capture is true, Escape goes to the base handling and the card stays open. The test checks Capture from a BeginInvoke callback, because the menu probably runs its loop while the right click is being delivered. It sends Escape, asserts that the menu was open, and asserts that FormClosing never saw a capture-held close. If the menu stays open anyway, the test deactivates it so the run cannot hang.